The "nothing to show" avatar level is still written as EAvatarShowLevel.Disappear in the character code. Other enums across the project already name their empty or initial member None. Character code should follow the same convention so every call site uses one consistent name.

CCharacter checks for the hidden level in two places. In the show-level branch, the Disappear case handles the avatar model through mAvatar.mAvatarModel. In GetSkeletonCtrl, Simple and Disappear both route to mSimpleAvatar. Related code is moving its empty members to None: EStateType.Invalid, ELoadState.Init and EPaPaNoteJudeState.Begin are all being replaced by None. So EAvatarShowLevel probably names this member None now, and these two references have to follow or the class will not compile. The fix is to rename the references, not to add an alias member. An alias would leave two names for one value and undo the cleanup.

Behaviour has to stay exactly the same. The hidden level must still take the same branch, and GetSkeletonCtrl must still pair it with Simple. I still need to check the enum definition and any other users of Disappear. It also matters whether None keeps Disappear's numeric value, in case the level is stored or compared as an int anywhere. A test should set mCurShowLevel to None and confirm that GetSkeletonCtrl returns the simple avatar's controller.